After deleting a database from the server explorer tree, its node should disappear from under its server, so the tree matches what is on the server. The current removal goes through the tree's top-level node collection, which does not hold database nodes.

When the selected node is a DatabaseTreeNode and DeleteDatabase succeeds, the handler calls trvServerExplorer.Nodes.Remove with the selected node. But a database node is not a root node. The handler itself reaches the ServerTreeNode through SelectedNode.Parent.Parent, so the database sits two levels down, under the server's database folder. Asking the root collection to remove it names the wrong owner. Whether the node actually leaves the tree then depends on how that collection treats a node it does not contain, and that is not something I want to rely on. The fix is to call Remove on the selected node itself, which detaches it from whatever parent holds it. This is simpler than walking up to the parent's Nodes collection.

The failure branch and the message for the case where no database is selected stay as they are. A test should connect through the window, create databases, select one database node and run delete while answering the dialogs. It should then check two things: that DatabaseNode for that name returns Nothing, and that the server no longer lists the database. The sibling databases should stay in the tree.